Many helper commands in the PoseMod command file give their local variables names that say nothing about what they hold. There is `temp`, `test`, `kID`, `array`, `tex1` and `tex2`, and there is `Student` capitalised as if it were a type or field. Reading or changing these routines means tracing each variable back to its assignment to learn what it holds. Please rename these locals so each name says what it holds: a student, a dynamic bone, a subtitle, a face or body texture, the notification manager. Behaviour must stay exactly the same. The goal is readability only.

The routines in question work correctly, but their local names hide what they hold. In `studstex` the loop variable is `Student`, capitalised like a type. A reader has to look twice to tell it from a class or a field, especially next to member accesses such as `Student.Cosmetic` and `Student.Male`. `toggleallstudents` and `toggleallphysics` both use `kID` and `array`. In the second of those, `kID` holds a `DynamicBone`, so the name is unclear at best and misleading next to its sibling. The two `subtitle__new*` methods call their `__Thread_Subtitle` instance `test`. `physics__add`, `physics__add2` and `notification` use `temp`. The face and body texture setters load images into `tex2` and `tex1`. The numbering suggests an ordering that means nothing, and it is easy to mix up which one is the face and which is the body.

I want to rename locals only, picking the noun each one holds. In the student loops that is `student`/`students`, in the physics loop `bone`/`bones`, and `subtitle`, `faceTexture`, `bodyTexture` and `notificationManager` elsewhere. Lowercase `student` follows camelCase for locals and no longer looks like the `StudentScript` type. I considered going further, for example rewriting the index loops as `foreach`, or folding the repeated `ForeheadTextures[0..2]` assignments into a loop. Both would change the shape of the code, and I want a change that is trivially reviewable as pure renaming. So control flow, ordering of assignments and every call stay untouched. The `NotificationMessages` local in `notification` keeps its name. It mirrors the string passed to `GetFieldValue` and `EditField`, and those string literals must not change because they name a real field on the manager.

The main edge case is collision. In `setstudentfacetexture` and `setstudentbodytexture` a parameter is already named `student`. The new names `faceTexture` and `bodyTexture` avoid clashing with it and with `cos`. In `studstex` there is no parameter named `student`, so the lowercase loop variable is free. The static methods `toggleallstudents` and `toggleallphysics` each declare their own locals, so `student` and `bone` there do not collide with anything. I also check that no rename touches a field with a similar name: `Student.Cosmetic` becomes `student.Cosmetic`, but `Cosmetic` itself and the members of `CosmeticScript` stay as they are.

The same vague naming appears in neighbouring files of the namespace. `CharacterAnim`/`CharacterAnims` use `SS`, `ABC`, `A` and `XY`. `YanSim_SetAtmosphere` uses `SMS`. `CreatePortrait` uses `A` for the `YandereScript`. The subtitle thread's `Init` calls the cloned template `Download`. I rename those too, to `student`, `clips`, `index`, `state`, `studentManager`, `yan` and `template`. The doc comment on `CharacterAnim` mentions `SS` by name, so it has to say `student` now or it will go stale. The existing comments in this file refer to behaviour, not variable names, and can stay as written.

No public signature changes. Parameter names, method names and the static or instance status of each command stay the same, so any script or reflection-based caller in PoseMod that binds to these commands is unaffected. Only method-local identifiers move.

For verification, the build must still compile, which catches any missed occurrence of an old name. Beyond that, a quick manual check in game should confirm behaviour is unchanged. That means running `studstex`, the face and body texture setters on a student, a teacher, the nurse and the gym teacher, toggling students and physics, spawning a subtitle both with and without audio, and firing a notification. Each should produce exactly what it did before.